The show command's screen dump is misleading. It prints every non-empty TMP_Text in the scene, including text whose panel a CanvasGroup has faded to alpha 0. Someone driving the game through commands then sees text a player can't see. The dump also leaves out the cards in hand, so nobody can tell what can be played. Show should list only text that is actually visible. During a match it should also list my hand, each card with its character name and cost, plus how many cards COM holds. Scripted play-throughs depend on this being right.

Show collects every TMP_Text from FindObjectsOfType and filters on only one thing, that the text is non-empty. Panels that are faded out through a CanvasGroup with alpha 0 are still active, so their labels land in the output as if they were on screen. Filtering on activeInHierarchy would not catch them. What matters is the CanvasGroup alpha on the object and on every ancestor. I'll write a small recursive helper that walks up from a transform. A null transform counts as visible. Otherwise the transform is visible if its own CanvasGroup alpha is above 0 (or it has no CanvasGroup) and its parent is visible. I use alpha > 0 rather than == 1 because text that is mid-fade is still on screen. Since a Unity null component doesn't play well with ?. and ??, I still need to check that this reads as intended under the engine the tests run on.

The hand goes inside the existing stageMng block, after the fountains, so it only appears during a match. I find all HandCard objects and split them on data.isMyCard. My cards are listed with name, characterData.name and characterData.cost. COM's cards are only counted, because a player can't see what they are, and the dump should stay faithful to the screen.

Tests should check that a label under a group faded to 0 is left out of Show, and that it comes back once the alpha goes above 0. They should also check that the hand lines list only my cards with their costs, and that the COM count matches what COM holds.